Many lookups in the static `Database` class wrap the `DatabaseAssets` collections (`AllTrucks`, `AllEvents`, `AllUpgrades`, `AllChampionships`, `AllLevels`) in a cast to the type each collection already holds before filtering or ordering. The casts do nothing useful, clutter every query, and suggest the collections are loosely typed when they are not. I want these queries to read directly against the typed collections, with identical results: same filtering, ordering, first-match lookups, cached level list and return values. This should be a readability and maintenance cleanup only, with no behaviour change for callers.

Every asset-backed query in `Database` follows one pattern: take a `DatabaseAssets` collection, call `Cast<T>()` with the type it holds, then chain `Where`, `OrderBy`, `OrderByDescending`, `Take`, `Select`, `FirstOrDefault` or `ToArray`. This covers the truck listing and the two `Truck` overloads, both `Events` overloads, all the `Upgrades` and `Upgrade` overloads, the three horsepower helpers, the unlocked-upgrade filter, `Championship`, `Level`, and the code that fills `savedLevels`. The lambdas after each cast read members like `isInApp`, `cost`, `championship`, `OID`, `index`, `type`, `unlocked` and `displayName`.

Those collections are probably already typed as sequences of `TruckInfo`, `EventInfo`, `UpgradeInfo`, `ChampionshipInfo` and `LevelInfo`. This file is the only one I plan to touch, so the change depends on that, and I'll confirm the declarations in `DatabaseAssets` before going ahead. If any of them is declared as a base or object type, dropping the cast will fail to compile, not misbehave. I'd rather find that out at build time than keep a cast that hides it.

At runtime the cast is cheap on a typed source, because `Enumerable.Cast` returns the source unchanged when it already implements the target sequence type. So the main gain is clarity: anyone reading `.Cast<UpgradeInfo>()` ten times assumes the underlying data is untyped and starts checking for `InvalidCastException`. Removing the call is the smallest fix. I'm leaving `Select(u => u)` in `Upgrades(out ...)` and `Select(li => li)` in the `savedLevels` fill alone. They are identity projections, but the arrays come from `ToArray` either way, so `Upgrades` callers still get a fresh array on each call, and cleaning them up is a separate decision.

On edge cases, nothing about nulls changes. `Cast` passed null elements through, and the lambdas would dereference them either way, so a null entry fails the same way as before. The one real difference is that an element of the wrong runtime type would have thrown during the cast, but static typing rules that out once the declarations are confirmed. `Events(championship_oid, event_index, out result)` still indexes straight into the filtered, ordered array, so an out-of-range `event_index` still throws, as its comment says. I'm not changing that here. `savedLevels` is still filled only when null and reused after that.

Nothing else should need to change: the method signatures, the `out` parameters and the `!= null` return checks stay the same. The non-asset query in the unlocked-upgrade path, `SIAQODB.Query<UpgradeUnlocked>()`, is a separate source and isn't part of this cleanup. `FilterPlatformTrucks` still receives the same concatenated list of non-in-app trucks followed by in-app trucks, each group ordered by `cost`.

A test should compare each method's output before and after on the same asset data. The truck listing should keep its two cost-ordered groups in order. `Events` should keep OID ordering within a championship and still throw for an index past the end. `Upgrades(index, ...)` should keep ordering by `type`. The three `Upgrade` overloads and the `Truck`, `Championship` and `Level` lookups should return the same first match, or false when nothing matches. `FindInAppHorsePower`, `FindPartHorsePower` and `FindTruckHorsePower` should produce the same horsepower values. Above all, the project should build cleanly, which is the real proof that the collections are typed as I expect.